Operator button rights only half work. frmBase enables a granted button but never shows it, so a button that a screen hides until rights are applied, such as the void button on the fund screen, can stay invisible even for operators who hold the grant. It should be visible and usable when granted and stay hidden otherwise. Voiding a fund should also drop its account links. A fund-detail query over a date span should include funds dated on its last day. Voucher export to a .dbf file should work wherever the system directory cannot supply a root for the save dialog.

Today frmBase, after a screen's own Load handlers run, walks the operator's granted SecuObj rows of type "Button" under the screen's SecuObj row. For each one it finds the controls named by SecuObjKey and sets Enabled to true, and nothing more. A screen that hides a sensitive button by default relies on this pass to bring it back, but the pass never touches Visible. So granted operators still see nothing. I'll make it set Visible and Enabled together and update the class summary to say it "shows and enables" the control. The alternative is to have each screen un-hide its own buttons. That would scatter rights logic across screens and defeat the reason for having one pass in the base class.

The existing void test hides this problem. It calls Screen.Click(fund, "UBDisable_Click"), which invokes the handler directly whether or not a user could reach the button. I'll change it to fetch the UBDisable UltraButton, assert that it is Visible, and call PerformClick. Then I'll assert the two dialog texts in order, "确定要作废该收付记录吗？" and "作废成功！", so the test goes through the confirm path a user would take. Besides the Fund status turning "Disabled" and account FD01 staying "Normal", I'll assert that no AccountFund row is left for the voided fund. A voided receipt should not still be tied to the bill it paid. I need to check that the void logic actually removes those links.

For the negative case I'll add a test that deletes the UBDisable button row from frmMain.memoryDB's SecuObj table, opens the fund screen in mode "N", and asserts the button is not visible. Deleting from the shared in-memory rights table leaks into later tests, so the test needs a finally block that calls server.Login() to reload the rights.

The fund-detail span query probably compares the end date in a way that drops funds dated on the last day, for example by comparing against midnight. I'll look at the query and fix the bound. The test saves a receipt, moves its FundDate to 2025-05-20, and queries with the "Span" option from 2025-04-15 to 2025-05-20, filtered by that fund number. It then asserts that the first row's FundDate is 2025-05-20. This pins the inclusive end exactly at the edge.

Both voucher-export dialogs set InitialDirectory to Path.GetPathRoot(Environment.SystemDirectory). Where SystemDirectory comes back empty or unusual, which is likely under a test host, GetPathRoot can fail or return nothing before the dialog ever opens. Appending Path.DirectorySeparatorChar first gives it a well-formed path while still resolving to the same drive root on a normal Windows machine. I'll apply it in both places that build this dialog rather than fixing only one.

To pin the export down, I'll add a frmVoucher test in mode "WF" for a freshly saved receipt. The save dialog is answered through the existing SaveAs helper, with a temp file named after the fund. The test asserts the single dialog text "已经成功导出至 " followed by the path. It then reads the .dbf header: the record count at offset 4, and the header and record lengths at offsets 8 and 10. The voucher data set must have rows, and the count must match. Each record, decoded with code page 936, must contain that line's FExp and FAcctID. Deleting the file up front keeps OverwritePrompt from adding an unexpected dialog.